Several placeholder types and statics in this module have meaningless short names, such as bo, eb, du, ea, dq, de, aha and ajs, even though their doc comments already say what they are. Readers, tests and the demo program all have to cross-reference comments to follow CString handling, temp/fixed buffers, safe-alloca and the Win9x platform check. Please give them names that say what they are.

Today the ATL namespace declares empty marker structs bo, eb, du, ea and a nested _ATL_SAFE_ALLOCA_IMPL.dq. Their summaries identify them as CString, the CString simple-string base, the 128-byte-inline temp buffer, the fixed buffer and the safe-alloca manager. In std, de is the message holder of logic_error and runtime_error. Module1 carries aha, set once by SelectPlatformThunk when GetVersion reports the Win9x family, and ajs, whose bit 0 records that aha has been set. These are marker types used only as pointer targets, so renaming them changes no layout. I'll rename them to CStringT, CSimpleStringT, CTempBuffer, CFixedBuffer, CAtlSafeAllocBufferManager and basic_string, matching the ATL/STL names the comments already point at. The two statics become IsWin9x and StaticInitFlags. I'll update the summaries so they refer to the new names, and the de summary will also say it is std::string.

Every reference has to follow. That means SelectPlatformThunk's bit test and finally-block clear, the ATL.bo* signatures on the string-array helpers, the ATL.bo* cast in AssignArchive, and the tests and Program that construct these types. Cryptic helpers those callers touch, such as brl, brj, bul, bum, bgc and bwr, probably need matching renames in the same pass so everything still compiles. Behavior must not change. The existing tests, covering the safe-alloca chaining, the temp buffer staying inline up to 128 bytes, and the string-array add and element lookup, should pass unchanged apart from the type and helper names they spell.